When I receive an order delivery that has freight but no part units counted, the freight prompt still appears. Answering yes divides the freight by zero and the parts cost comes out wrong. With nothing to spread the freight over, the prompt should not appear and the freight should be treated as zero.

Freight is handled in two places. Both check whether frt is non-zero, ask with MsgBox whether to add the freight to the parts cost, and then turn frt into a per-unit amount with Val(Format(frt / subtot, "0.00")). subtot is the count of part units. If it is zero, that division has no sensible result, and whatever Format and Val make of it would be applied as freight to each line. The Else branch already sets frt to 0, so the fix is to skip the question when subtot is zero and let that branch run. I'll put subtot <> 0 ahead of the MsgBox call with AndAlso. That short-circuits, so the user is never asked a question whose answer can't be used.

The same guard goes in both the delivery path and the buy-price path. A test should cover three cases. With freight and a zero subtot, there is no prompt and frt ends at 0. With a non-zero subtot, the prompt still appears and the rounding still works, for example freight 20 over 3 units gives 6.67. With no freight, nothing changes.